After the information screen is closed with Back, the molecule sometimes cannot be turned. After a drag turns the camera, a later swipe in from the screen edge spins the camera again. A pan after such interruptions should start cleanly, and edge swipes should leave the view still.

At the end of a pan, the handler clears moveObject, isPanning and ignorePan. It then sets myCamera.RotationSpeed from lastDragDist * .1f but never resets lastDragDist. A drag or zoom leaves that value at zero. A pan that is ignored because it began at a screen edge still reaches this end step, though. It reuses the stale lastDragDist from the earlier turn and spins the camera a second time. Clearing lastDragDist right after using it means each spin happens only once.

The second problem is in StateChanged. When the state switches to remoteMode, it calls DragEnd on moveObject but leaves moveObject and isPanning set. The next pan probably sees a drag still in progress and does not turn the molecule. I will clear both there, inside the same null check, so the next pan starts fresh. Tests should check two things. A drag after Info then Back moves Sink_2. After a turn and a reset, repeated edge swipes leave Sink_2 where it is.